The ECG settings form no longer lines up with the current settings model and control library. When the form loads, it reads settings fields, device-type values and control members under names the rest of the project no longer uses, so it does not compile against them. Loading should mirror what the save path writes. The file-name part drop-downs should also hold exactly one copy of each name part even if they are filled more than once. Lead pickers should show each lead's real name. Settings must survive a load, edit and save without mismatches.

The load routine copies a deep clone of CommonValues.EcgSettings into the controls. It reads names like FileNamed, CommParam, HasAC, BaseLineShift, EMG, ExportDir, HisExportDir, FileFormat, Distribution, PageSpeed and Node. It compares DeviceType against LeadECGImac and LeadECGBluetooth. The save side is moving to FileNameType, CommPort, EcgFrequency, EcgBaselineDrift, EcgEMG, ExportPath, HisExportPath, FileFormats, Direction, PaperSpeed, and Device_iMAC and Device_bluetoothDaq. If the form reads one set of names and writes another, it cannot build, and a field could come back in a different slot than it was saved to. So I want the load side to use exactly the names the save side now assigns. The clean check is that each control reads the same property that its counterpart writes back.

Most of this is a straight rename, but a few spots need care. CommPort is assigned from tbxCommPort.Text.Trim() on save, so on load I use CommPort?.ToString(), which tolerates a missing value, in place of calling CommParam.ToString() directly. ImacPort already uses the same null-conditional form. The empty-selection branch of cbxFileFormat adds the control's placeholder entry, and that member is now PlaceHolderStr. Display mode is now DisplayMode, and a value of 0 still checks rBtnSync.

The combo setup is changing elsewhere. cbxLayout and the rhythm boxes now use "Value" as ValueMember, and cbxLayout uses "Text" as DisplayMember, so they bind to ListItem instead of a key/value pair. The lead options I build in threeLeads are ListItems of Index and a name, and I switch that name from DisplayName to RealName. The layout selection now comes from leadInfo.LayoutIndex. I still need to check that LayoutIndex holds the same kind of value that the layout list's items carry, or SelectedValue will silently match nothing.

Separately, the loop that fills every ComboBox under fileNameFormatSet with SysConstants.FileNameParts only appends. If that fill runs a second time, each box ends up with the parts listed twice and the indexes stop meaning what resetFileNameParts expects. I could guard the fill with a flag so it runs once, but clearing each box's Items right before filling it is simpler. It also stays correct no matter how often the method is called, and every box still gets the full list in the same order. resetFileNameParts still returns early unless the naming mode is 1; it now reads FileNameType. The nearby comments still refer to FileNamed, so I should update them to match.

Some behaviour stays as it is. ShowGrid still maps to an index through Math.Abs(ShowGrid - 1). The lead info is still looked up with First on LeadModesInfo by LeadMode. The device serial shown still depends on the device type: the iMAC type shows ImacSN and the Bluetooth type shows BluetoothSN. Other files beyond these also move to the new names, so I should build the whole project to catch any reader I have missed.

A test should load a settings object with distinct values in every field and confirm that each control shows it. Saving straight back should then give an equal object. The test should confirm that filling the file-name part boxes twice leaves each box with exactly SysConstants.FileNameParts.Length items. It should also check that switching between the iMAC and Bluetooth device types puts the right serial number into tbxDeviceSN.